When a slave has no max or min cell-voltage reading, the extreme-voltage results can be credited to the wrong slave. Every reading should stay at its slave's own position, and a slave without a reading must never be picked as the minimum.

Right now the max and min cell-voltage loops skip a slave whose `MaxSingleVoltage` or `MinSingleVoltage` is null, but they do not advance `index`. Later readings shift down into the skipped slot, so `tempMaxVolArr` and `tempMinVolArr` are packed by reading count instead of by dictionary position. Anything that maps an array position back to a slave, probably through a parallel slave-id array, then names the wrong one. The fix is to keep `index` in step with the dictionary by advancing it on the skip path too. The temperature code needs the same change.

Once gaps are real, the fill value matters. For the max array, a 0 in an empty slot never beats a real reading, so `new ushort[dict.Count]` can stay. For the min array, 0 would win, so empty slots need to start at `ushort.MaxValue`. If every slave is null, the arrays stay null as they do now. A test should use a null slave in the middle and check that the reported slave IDs are right, and that a null slave is never chosen as the minimum.